Throttled downloads stall at low limits. When the bandwidth limit is below roughly what one read buffer needs per throttle window, a chunk never fits and the download waits forever; it should keep flowing at the configured rate. Progress reports also give only a percentage, while the UI wants the transfer rate in bytes per second alongside bytes received and total, so it can show live speed. Finally, callers need a way to learn a remote file's size before downloading it, returning 0 when the server does not say.

The stream reader reads into a fixed buffer with `buffer.Length` as the count. When a throttle is active, the loop computes a per-window allowance as `periodLimit` times the time left in `periodDuration`, and only accepts a chunk if `periodBytes + read` fits. The existing comment states the problem itself: a chunk larger than a fresh window's allowance, such as 81,920 bytes at under about 218,000 B/s, never fits, so it waits indefinitely. The allowance is capped by the window, but the read size is not.

I could fix this by splitting an oversized chunk across several windows, writing part now and carrying the rest over. That adds leftover state to a loop that is already intricate. A simpler fix is to never read more than one window's worth: when `periodLimit` is positive, the read count becomes `periodLimit * periodDuration.TotalSeconds`, clamped between 1 and `buffer.Length`. Clamping to 1 keeps very small limits from producing a zero-length read, which would look like end of stream. The ceiling keeps us inside the buffer. With no throttle, the full buffer is used as before. The comment about the allowance needs rewording so it describes the capped reads and says that a chunk which does not fit waits for the next window.

One subtlety is worth checking in tests. The allowance is measured against elapsed time, and elapsed time is not exactly zero when a new window starts, so a full-window read could fall a few bytes short of fitting. I want to confirm that the wait path resets correctly and makes progress in that case.

For progress, the tuple becomes `(bytes, totalBytes, speed)`, and the percent calculation goes away along with its cap at 100. I add a small static helper that divides bytes by the seconds since a start time. It uses a floor of 0.001 seconds so the very first report cannot divide by zero. Speed is counted from `received - alreadyReceived` against `startTime`, so resumed bytes do not inflate the rate. Both the unthrottled and throttled report sites switch to this. Reports still happen only when `totalBytes > 0` and a progress sink is present. Callers that showed a percentage now have to compute it, and cap it, themselves, because received bytes can exceed `totalBytes`.

For the size lookup, I send a HEAD request and call `EnsureSuccessStatusCode`, so a failure throws rather than looking like an empty file. I return `Content-Length`, or 0 when the server leaves it out. I dispose the response with `using`. The interface probably needs the matching member, and every consumer of the progress type has to move to the new tuple shape. Those files need a look.

Tests should pin down four things. First, a throttled download with a limit below the old 218,000 B/s threshold and a source larger than one buffer completes, and the reads never exceed the per-window cap. Second, progress reports carry a positive speed and bytes that only increase. Third, resuming from a nonzero offset does not count the prior bytes toward speed. Fourth, the HEAD lookup returns the header value, returns 0 when the header is missing, and throws on a non-success status.